Several local variable names in the player movement and skill-loading code are misleading. The capsule-cast endpoint that sits near the feet is called "top", the one near the head is misspelled and called "bottom", and a capitalized skill name is held in a variable named as if it were lowercase. Rename these so the names match what the values are, without changing any behaviour.

In the capsule sweep, the variable named pointTop is transform.position plus ccRadius+0.1 upward, which is the lower sphere centre. The one named pointButtom is at ccHeight-ccRadius-0.1, which is the upper sphere centre. The names are swapped, and the second is also misspelled. I'll rename them to pointBottom and pointTop so each name describes where it sits. I'll also keep the argument order of Physics.CapsuleCast as it is: lower point first, upper point second. The cast is symmetric in its two endpoints, so that order doesn't affect results, but keeping it means the change is purely a rename. The layer mask, radius, direction and distance stay the same.

In the skill prefab lookup, lc holds the enum name with its first letter uppercased, which is the opposite of what "lc" suggests. I'll rename it to capitalized and update its single use in the String.Format for skillName. The resulting path "Prefab/Skill/Skill_X" is unchanged.

Nothing else should reference these locals, since they are method-scoped. The related renames in the AI and lock-step files follow the same idea. No behavioural test is needed beyond confirming the project still compiles and that the collision sweep and skill prefab loading work as before.